The hints dialog has to build against the consolidated module and standard-string enums, like the other dialogs being moved over. It still names ModuleTypes.AppResources and StandardStringTypes.STDSTR_BUTTON_CLOSE. It should load its lightbulb icon and Close caption through the current names, with the same look and wording as before.

The hints dialog's constructor loads the window icon and the 48-pixel picture-box image from "prileno.vCCResources.Icons.lightbulb_on.ico", passing ModuleTypes.AppResources as the module. It sets the close button caption from StandardStringTypes.STDSTR_BUTTON_CLOSE. Other dialogs are being moved in the same way. The license-details dialog and the lock administration dialog go from per-module values such as Invalid or vCCDesktopFrontend to ModuleTypes.vCC. Their Close strings move to the Button* names. This dialog is one of the holdouts, so I switch both icon calls to ModuleTypes.vCC and use StandardStringTypes.ButtonClose.

I keep the resource path unchanged, since only the module argument differs and the icon should look the same. The dialog's own strings via GetResources.Res stay as they are. I should still check that ButtonClose resolves to the same text the old constant gave. A quick check that the dialog opens with its icon, image and Close caption would cover it. Any other uses of AppResources or the STDSTR_ names elsewhere still need a look.